The GarriVel integration spells out its scheme names, cookie name, claim types and HTTP client names as bare string literals, repeated across the service registration, sign-in manager, token renewal, option post-configuration, health check and API clients. Nothing links "oid" in one place to "oid" in another, so a typo or a partial rename breaks sign-in, token renewal or sign-out without any compiler warning. I want every one of these identifiers to come from a single shared definition, so the pieces cannot drift apart. The runtime values and behaviour stay as they are today.

The extension method that wires GarriVel up registers the cookie scheme as "oid-cookie" with a cookie named "oid-login". It registers OpenID Connect as "oid" with display name "GarriVel" and points SignInScheme and SignOutScheme at "oid-cookie". It sets AuthenticationType to "oid", NameClaimType to "preferred_username" and RoleClaimType to "role", and it adds a JsonKeyClaimAction that produces "role" claims. It also registers three named HTTP clients and, when useAsDefault is set, assigns "oid" to DefaultScheme. Other classes depend on these exact strings: RenewTokens and ConfigureAuth filter post-configuration by scheme name, the sign-in manager compares AuthenticationType to "oid", and UserGroupsReader, UserManagementApiClient and RenewTokens ask the factory for clients by name. Each match is correct only because two literals happen to agree.

This is a problem because the coupling is real but invisible. If RenewTokens checked `name != "oid_cookie"`, token renewal would quietly stop running and the code would still build. There is already a GarriVelDefaults class, and RenewTokens uses GarriVelDefaults.Scopes, so the obvious fix is to add named constants there and reference them everywhere. I prefer const fields over static readonly properties because the values are fixed strings and consts also work in attribute arguments. I would not add a configurable options object: these names are internal contracts, not something hosts need to override, and making them configurable would add new ways for the pieces to disagree.

The JsonKeyClaimAction takes three strings: the claim type it emits, the value type, and the userinfo JSON key it reads. Only the claim type is our contract, because it must match RoleClaimType. The JSON key "role" is the provider's field name, so I leave it as a literal even though it has the same spelling. CallbackPath, RemoteSignOutPath and SignedOutCallbackPath could move too, but they are route strings that nothing else compares against, so I leave them inline. The "instance_permissions" claim read in UserManagementApiClient does get a constant, since it names a claim type the integration depends on. Some comments still mention "oid" and "oid-client" by value. That is fine as long as the constants hold those values.

Beyond this file, the sign-in manager, RenewTokens, ConfigureAuth, IdentityHealthCheck, UserGroupsReader and UserManagementApiClient all switch to the constants. I should search the rest of the solution for leftover "oid" or "oid-cookie" literals, such as authorization policies or UI code that challenges a named scheme. Renaming a scheme later would change cookie names and callback handling for deployed sites, but nothing in this change alters a value.

Tests should pin the constant values to the current strings, so that an accidental edit to GarriVelDefaults fails loudly. They should also confirm, after building the service provider, that the authentication scheme provider exposes a scheme under SchemeName and a cookie scheme under CookieSchemeName, and that the OIDC options resolved by name carry the expected claim types and SignInScheme. A further check that RenewTokens attaches OnValidatePrincipal only for CookieSchemeName would guard the name filter.